Under Mono, the process editor's plan grids for negative and positive mode often fail to refresh. When the same table is cleared and refilled, the new rows are not drawn, so users see stale or empty lists after switching modes or saving a plan. The grids should always show the current data.

Right now the loaders keep the incoming table in datatable_negativ or datatable_positiv so the data stays reachable, and bind that same DataTable directly as DataSource of DataGridView1 and DataGridView2. When the table is later cleared and filled again, it is the same object, and Mono's DataGridView probably never sees a new source, so it does not repaint. Binding a fresh instance forces a full rebind. I bind pe_mydate.Copy() and leave the stored field pointing at the original, so code reading datatable_negativ/datatable_positiv still works. The catch-and-MessageBox handling stays unchanged.

The grid now holds a copy, so edits made in the grid no longer reach the stored table. I still need to check whether anything relies on that. Code that uses grid row indexes against the stored table also needs a look, because the copy's row order may differ once the grid is sorted. Elsewhere, a scroll fix for the wrong grid can simply follow DataGridView1.CurrentCell. Tests should show that switching RB_negativ, RB_Spannung and RB_positiv shows only that mode's plans. They should also show that after B_Save the grid lists the saved Bezeichnung.